When an "if" element in an XUI layout changes between true and false from one pass to the next, the elements that come after it in the document get matched with the wrong cached element. Their state and progress get mixed up. Each element should keep the same cached element on every pass, whichever way an "if" before it evaluates.

In `_createObj`, every element takes the next key by incrementing `mElementIdx`. It then looks that key up in `mElements` to reuse a cached `XUIElement` or create a new one. For an "if" node, the children are walked through `_searchChilds` only when `_if(node)` is true. When it is false, nothing advances the counter; the false branch is an empty `else if` on `obj.Progress`. So a true pass uses up keys for the subtree and a false pass does not. That shifts every later key, which is exactly what the existing comment admits.

I will make the false branch advance `mElementIdx` by as many keys as the subtree would have taken. A helper, `_countKeys`, walks the children recursively. It counts one key plus the nested count for the container and element tags ("div", "img", "bundle", "label", "slide", "grid", "if", "for"). It counts one key each for "init", "update", "complete" and "back". That list has to match exactly the tags `_createObj` and `_searchChilds` key, so I still need to check those against it. A "for" that runs its body a varying number of times probably still shifts keys. A nested "if" counts as its full subtree, the same as when it is true. The comment gets updated too. A test should toggle an "if" between passes and check that a later sibling keeps the same cached element.